The inactivity logout timer misbehaves. When it expires, it runs the timeout handling of whichever activity first created it, which may already be gone. Stopping it can also set off a logout at once. The timeout should always act on the activity the user last used, and stopping should simply stop it.

The restart path creates logoutTimer only when it is null, with the timerCallback that exists at that moment. Later restarts call InitializeTimeoutTimer with the current callback but only reschedule the existing timer, so it keeps calling the first activity's handler. I want the timer to look up the callback when it fires. A small lambda that reads ActivityBase.timerCallback at that time does this, provided InitializeTimeoutTimer keeps that static member pointing at the last active activity's handler, which I still need to check. This avoids recreating the timer on every restart.

The stop path calls Change(0, 0). A due time of 0 means fire immediately, not disable, so stopping probably triggers one callback, a logout, right away. Disposing the timer before nulling it releases it without firing, and the next restart creates a fresh one. A test should check that stopping never invokes the callback. It should also check that after switching activities and restarting, expiry calls the newer activity's handler.